When a window opens while the game is still loading at startup, such as the install prompt raised during config initialisation, its sound can play before the audio manager has set up its sources, so it fails. Audio should work from the first frame the manager exists.

Right now AudioManager builds its sound sources, and probably musicSource as well, in Start. Unity runs Start only later, just before the component's first Update, not when the component is created. The loading sequence in Control.LoadStart can run Config.InitSystem, which opens an install prompt in that same frame, and that window plays a sound straight away. The slots of the sources array are still unfilled at that point. The musicVolume setter has the same problem because it writes directly to musicSource.

I could guard every play call with a null check, but then the first sound is silently dropped. A better fix is to move the initialisation into Awake, which runs as soon as the manager is created. I'll put a comment on Awake saying why, and update the musicVolume comment so it names Awake instead of Start. I still need to check whether anything in that initialisation depends on other components that are only ready after their own Awake. A test should open the install prompt during the loading frame and confirm that its sound plays without error.